The MenuGame comments still say the screen is drawn by "paoShow", a method name that no longer fits the code, where drawing now goes through Draw. Readers following the summary or the view-distance note get sent looking for the wrong method. The comments should name the actual drawing method.

The class summary of MenuGame says Update advances the timers, and that "paoShow" draws the background and then the rows, pictures or credits. The view-distance case in the options handling has a second comment: setting _340 to 0 starts the _339 indicator fade that "Update and paoShow drive". The drawing method goes by Draw, matching renames that run through other classes such as Scene and Player. Comments that name a stale method are misleading, so both mentions should say Draw. This is a comment-only correction and no code behaviour changes.

I'll keep the rest of each sentence as it is, including references to still-unclear names such as _339, _340 and __200, since renaming those is separate work. Other files carry similar comments that point to the drawing method, and they probably need the same fix. A search for "paoShow" across the project should come back empty afterward. Nothing here needs a test beyond a clean build.